Several grid and list-selection view interfaces declare update methods that the presenters probably no longer call: busyness updates, row editing, add-enabledness and view-mode changes. Every platform view still has to implement them. These unused members should go, so the view contracts match what is actually used.

IGridTableView declares UpdateBusyness, EditRow and UpdateAllowAddEnabledness next to the update methods that are still in use, such as UpdateRows, UpdateDeleteEnabledness and UpdateMultiselectStatus. The sibling interfaces look the same. IGridHeaderView has UpdateViewMode and UpdateBusyness, IGridDetailView has Update and UpdateBusyness, and IListSelectionListView has UpdateBusyness. My understanding is that busy state and similar values now reach the view only through the Initialize arguments, which still carry isBusy, allowAdd and the rest. If so, these members are dead weight that each implementation has to stub.

I'll remove them from all four interfaces in one go rather than marking them obsolete, because obsolete members would still force implementations to keep them. Before I do, I need to grep for any remaining callers in the presenters, and for implementations in each platform view, since those method bodies have to go as well. I also need to check whether the GridDetailMovement enum is still used once Update is gone. A test should check that the views still show the busy state, add state and detail state correctly after initialization. Mocks or fakes of these interfaces will need updating.